Pressing Continue a second time does not carry on from where the previous Continue stopped; it seems to restart from the original end time. Each Continue should resume from the time the last run actually reached, so chained continuations give one unbroken trajectory.

In Form_Koshi, Continue sets F_Y(0) = Tmax before it sets flag I_Y(0) = 1 and copies the last state into Xo. Tmax is the end time of the first run. After one Continue the integration has moved past Tmax, but the next Continue still restarts the clock at Tmax while taking the newer state as its start. The time and the state then no longer belong together. Solve already leaves the reached end time in F_Y(0), so I can drop that assignment and keep the rest. I won't recompute the start from Tmax plus some offset. That would copy bookkeeping the integrator already does.

The test runs Model2 once, continues twice, and checks that the last Continue raises no modal. It reads Results.rsl and expects the first time to be 20 and the last to be 30. Every row must follow tanh(t + ½·ln 3), the exact solution, so a restart from the wrong time would show up as a mismatch.